Across the scripts, float literals are written as integer values cast to float, such as a cast 6 or a cast 0, and zero vectors are spelled out component by component. This clutters the code and makes it harder to read and review. The code should use plain float literals and the engine's named constants instead. Behaviour must stay exactly the same.

In MoveTowards, GivePauseForSound waits for a cast 6 and MoveBackToInitial waits for a cast 3. Update compares directionOfTravel against a Vector3 built from three cast zeros. The return point is written as the target plus a vector with a cast 50 on z. All of these cast integer constants to float, so each one is exactly the same value as the literal 6f, 3f, 0f or 50f. Vector3.zero is the same value as a vector of three zeros. I can swap them in without any change in behaviour. The existing comment explains that MoveTowards lands exactly on the target, and that equality check still works, because Vector3.zero compares the same way as the hand-built zero vector.

I am leaving the logic alone: the waits, the offset of 50 on z, the equality checks and Die. This is a readability pass, not a fix. I am doing the same cleanup in the other scripts. In AI_Script, 57.29578f becomes Mathf.Rad2Deg, which probably matches the rounded float, but I should confirm that. MainMenu and Pause drop redundant Texture casts where the selector arrays already hold textures. Any test needs to confirm that the timings, the target offsets and the arrival and return detection behave as they did before, and that the changed code in AI_Script, MainMenu and Pause behaves as it did before.